The constraint-collecting layout stage and its neighbours keep their node wrappers, constraints, shape points and node lists in a generic growable list type whose name, W3e, is unclear. Anyone reading signatures such as eXle, SNDM or xXlE cannot tell what kind of collection they take or return without opening the type. We want that list type to have a plain, descriptive name everywhere it appears in fields, constructors, parameters and return types. Behaviour, ordering and results must stay exactly the same. This is a readability step that makes later work on the constraint code easier.

Today ConstraintCollectingStageBase stores its registered constraints in RXlD and its wrappers in qXlJ, both typed as W3e of something. The same type appears in the parameter of xXlE, the local in ConstrainChildren that receives group.tNwv(), the return type of eXle, the parameter of SNDM, and the wrappedNodes local in the nested class that calls owner.eXle. From its use it is clearly an ordered, index-addressable, growable list: callers append with K3x and read the size with S3H. The name gives no hint of that, so every signature that mentions it is harder to read than it needs to be.

The fix I'm going for is a straight rename of the type to ArrayList<T>. Its declaration is probably being renamed elsewhere, so each reference in this file has to follow. The alternative the code might suggest is swapping to List<T> or IList<T>, which RgLJ already uses for chains. But that changes the member surface: K3x and S3H would become Add and Count. That means touching every call site and risking small behavioural differences. A rename keeps the exact same type, methods and semantics, so it is purely cosmetic at runtime. I'm keeping the member names K3x and S3H as they are for now. Renaming them is a separate step.

The rename has to be applied everywhere at once or the build breaks. In this file that covers the field declarations and their initialisation in the constructor, the three method signatures, and the three locals. Outside it, the same change must hit RgLJ's groupBoxes, nodeShapes, alignmentConstraints, shapeConstraints and nodePairs fields and FindChains/ExtendChains. It must also reach GroupShapeBuilder's CreateShape overloads and GetItems, and ConstraintLayouter's constructors, QXuP, nodeInfos and the leftmost/rightmost lists. Because eXle's return type changes, every caller of it and every override of SNDM must change too. Any subclass overriding SNDM with the old parameter type would stop compiling, so I need to search for overrides. One thing to check is that no file with a using for System.Collections relies on the non-generic ArrayList in a way that becomes ambiguous. The generic arity should keep them distinct, but it's worth a look.

Edge cases are about preserving what already holds. eXle's comment says the result keeps the input order, which order- and sequence-based constraints depend on. RXlD's comment says pXl3 hands constraints over in registration order. Both rely only on the list appending in order, which the rename does not touch. SNDM's comment notes that an empty list yields a rectangle at MaxValue/MinValue with negative width and height. That stays as is, since the method body is unaffected. The nested class still lines up wrappedNodes with its offsets array by index.

For tests, the main guarantee is that the whole solution compiles with no remaining references to the old name. Existing layout tests should then produce identical coordinates. A focused check worth pinning down is that eXle returns wrappers in the same order as its input nodes. Another is that SNDM on an empty list still returns the inverted MaxValue/MinValue rectangle.